The telemetry class uses names that mislead readers. The two dictionaries that map every event category (scan, LEDM, device setup and others) to a schema and a version are named as if they only held simple UI schemas. Locals such as the login-change flag, the app session id holder and the nested success values from the printer-filter call are abbreviated or vague. The success and failure branches also carry casts that add noise. I want clearer names and simpler expressions so the code is easier to maintain. Behaviour, logged text and schema lookups must stay exactly as they are.

Today the class keeps two private dictionaries keyed by CDMTelemetryEventCategory. One maps each category to a schema string, such as the simpleUi, scanAcquireTask and deviceSetupSummary entries. The other maps categories to version strings like "1.0.0". Both are named _simpleUIschemas..., which suggests they only serve the simple UI event. In fact GetTelemetrySchemas and GetTelemetrySchemasVersion read them for every category. I will rename them _telemetrySchemasDataMap and _telemetrySchemasVersionMap. They are private and readonly, so the only references should be their declarations and those two lookup methods. I still need a project-wide search to confirm there are no other uses before I finish.

The login handler uses a flag called logChng. It is set when the event type is LOGGED_IN or LOGGED_OUT. It decides whether _acctId, _stratusId and _valveControllerMetaData are rebuilt, and it is printed in the exit log as "loginChanged:". I will name the local loginChanged so it matches the label it is logged under. The lock scope, the assignments and the interpolated log message must stay the same. The log text already says "loginChanged", so its output does not change.

In the configuration branch that reads a JObject, appSessionIddata holds the value of the "appSessionId" key and is passed to UpdateUcdeCorrelationId when it is not blank. Calling the local appSessionId drops the odd suffix. It does not clash with anything else in that block, because the other locals there are configJObject, reasonData and fwVersion. The IsNullOrWhiteSpace check and the else path stay as they are.

The printer-filter callback is the hardest part to read. It unwraps a success value, and that value may itself be another Success that needs a second unwrap. The names success and success2 hide that nesting. I will use successValue and innerSuccessValue. The checks stay the same: an IHttpResponseMessage becomes resp, a string becomes jsonData, and anything else is logged by its type name. I also want to drop the outer casts on result before GetSuccessValue and GetErrorValue. The "is" tests do not narrow the static type in C#. That means this only compiles if ResultType<object> itself exposes both accessors, so I need to check that type's definition before relying on it. The cast on successValue before the inner unwrap has to stay, because successValue is typed as object. The log message strings keep their literal text and only interpolate the renamed variables.

There is a similar small change in the neighbouring URL helper. A baseUrl local only copies STRATUS_BASEURL before it is passed to formatter. Passing the constant directly gives the same result and removes a name that tells the reader nothing.

These are renames and cast removals, so the compiler is the main check. A successful build shows every reference was updated and that the accessors exist on the base result type. A test should confirm behaviour did not move. The schema lookup should return the same strings for a few categories, and the ArgumentException path should remain for a category with no entry. A login then logout should set and clear the account and stratus ids. The filter callback should be tried with a direct string, a direct IHttpResponseMessage and a nested Success wrapping each, and should fill jsonData or resp as it does now. A failure result should still produce a response built from the error.